The main menu's text description lists controls, extra buttons and lit daily rewards, but it says nothing about the saved game state. I want it to also report the saved mode, environment, and the selected car with its velocity, handling and braking. Then a reader can see what the player has stored without guessing.

The menu view method yields a series of descriptive lines. One covers the control scheme, one covers the extra buttons (Facebook, Rating, NoAds, Restore) with their scale and position, and one covers which daily rewards are lit. None of them touch Shared.Instance, which probably holds the persisted game data. So the description can't show which mode or environment is chosen, or what the current car's stats are. I'll add one more yielded line between the buttons line and the daily rewards line. It will read mode and env from Shared.Instance and print menu.currentCar along with that car's entries in carVelocity, carHandling and carBraking.

currentCar seems to be 1-based, since it is shown to users, while the stat arrays are 0-based. So I index the arrays with currentCar minus 1. I should check that currentCar is always at least 1 here. If it were 0, or larger than the arrays, the lookup would throw and break the whole description. A test should check that the line shows the displayed car number and that the stats come from the matching array entry, not the next one over.